The help screen's view model has two problems. First, it keeps its handlers on the hearing model and on the current hearing system after the view is gone, whether the header's back button or the phone closed it. Second, building the help list can throw when CM is null, which can happen in demo mode, if tele-audiology is enabled for the brand. Leaving the screen should release those handlers, and the list should build without crashing.

Right now the view model subscribes to _hearingModel.CurrentHearingSystemChanged and attaches handlers to _hearingSystem. When the system changes, it detaches the old one before attaching the new one. Nothing undoes any of this when the view is destroyed, so the view model probably stays reachable and keeps reacting to system changes after the screen is closed. I want to override ViewDestroy, call the base, detach from the current _hearingSystem, unsubscribe from CurrentHearingSystemChanged and clear CM. Doing it in ViewDestroy covers both the back button and the phone closing the view. Hooking only the back button would miss the second path. DetachFromHearingSystem should be checked for how it handles a null system, in case none was ever attached.

In the help list, the tele-audiology condition reads CM.Register.IsTeleAudiologyEnabled straight after the brand flag. In demo mode the group can be built with CM null, so when TeleAudiologyEnabled is true this throws. I'll add a CM != null check before that read, so the brand branch quietly fails and the persisted testModeVisible setting can still show the item. The existing comment claims CM is read without a check, so it needs updating to match. Tests should cover building the list with CM null and the brand flag on (no exception, item present only if the test setting is on), and should check that a system change after ViewDestroy no longer reaches the view model.